The debug test reaches the delivery man's question and then stops. Nothing checks what happens on a wrong answer. Losing there should end in a game over and still mark the chapter-one objective ID_OBJECTIVE_CHAP01_05 as done, so that an unnamed game gets back its cheat journal. Please cover that in the test.

Right now the test in DebugTests gets through the opening. It checks that the travelogue's first information is ID_INFO_RAINSUITMATCHBOX. It then waits 15 seconds and asserts that "button:DeliveryMan" is shown, and it ends there. So the rule that a game over gives an unnamed game its cheat journal back is never exercised. I can extend this same test from where it already stands instead of writing a new setup. I'll click the delivery man and step through the dialogue with a fixed series of clicks and waits, taking the answer path that leads to the loss.

Two things should be pinned down. First, "box:Try again?" must appear, which shows we really reached the game over and didn't just skip a screen. Second, travelogue.IsCompletedObjective(1, Objective.ID_OBJECTIVE_CHAP01_05) must be true, since that is the recorded effect. The click coordinates depend on the current layout, so they will probably need updating if the dialogue boxes move.